When monitor jobs in a variable table are restarted during plain, non-cyclic monitoring, they end up stopped and are never started again. Monitoring silently stops updating values. A restart should bring the jobs back whenever any kind of monitoring is active, not only cyclic monitoring.

RestartMonitorJobs currently calls m_VarTable.StartJobs with VatJob.All and MonitorWaitTime only when MonitorCyclicIsActiv is true and RestartingCancelled is false. In both cases it then clears m_IsRestartingMonitorJobs. The variable table also has an IsMonitoring state. When the table is monitoring but not cyclically, the condition is false, so the restart finishes with the jobs left stopped. The user sees monitoring still reported as active, but no values update.

The fix is to widen the check so that either IsMonitoring or MonitorCyclicIsActiv lets the jobs start again. RestartingCancelled keeps its veto, and the flag reset stays unconditional. I also want to update the comment to match. I should check that IsMonitoring is not already false during a restart, which would make the change pointless. A test should restart during plain monitoring and confirm the jobs run again. It should also confirm they stay stopped when neither mode is active, or when restarting is cancelled.